The firmware upgrade code takes opcode values in a few scattered ways. Some come from `GetHashCode()` on the `TxOpCodes` enum, and one header byte in `sendFWBinary` is a bare `0x24`. It also carries single-use temporaries and a loop variable named `rxData` for bytes that are read from the file, not received. This makes the wire format hard to check against the protocol enum and easy to break if an opcode changes. I want this file cleaned up so every opcode traces visibly to the enum and names say what they hold. The bytes sent to the device and the progress and success messages must not change.

Right now `sendFWBinary` seeds its checksum with `TxOpCodes.send_data.GetHashCode()`. It then writes the opcode byte as a literal `0x24`, and a comment explains that `GetHashCode` on an int-based enum returns its value. The ping, download and reset routines do the same thing, casting `GetHashCode()` results to `Byte`. The result is correct today because of that enum behaviour. Still, it reads as though a hash is involved, and the `0x24` literal can silently drift from `TxOpCodes.send_data` if someone edits the enum.

The direct fix is an explicit cast, `(int)TxOpCodes.send_data` or `(Byte)TxOpCodes.ping`, at every one of those sites. A cast states the intent, needs no explanatory comment, and yields the same underlying value, so the packets stay byte-for-byte identical. I could instead add named byte constants next to the code. That would create a second source of truth beside the enum, which is the duplication I want to remove. Replacing the `0x24` with the cast ties the header byte to the same definition that seeds the checksum. In the same spirit, the USB receive path should compare incoming bytes against `FWBinaryManager.RxOpCodes.ack` and `nak` instead of `0xCC` and `0x33`, so those enum members need to be reachable from there. That is worth checking.

The chunk loops in `sendFWBinary` read into a local called `rxData`, even though the byte comes from `firmwareBinary.ReadByte()` and is about to be transmitted. I'll rename it `fileByte` in both the full-chunk loop and the remainder loop. The checksum accumulation, the `txData[i]` assignment and the `length`/`firmwareBinaryReadPtr` bookkeeping stay exactly as they are. The DFU sender elsewhere gets the same rename for its `aux` variable, so the two paths read alike.

In the state machine, the progress branch builds `messageText` only to concatenate it once. The success branch does the same. I'll inline both into the `genericMessageBox.Show` call. The text IDs, default strings, `"0"` format and trailing `"%"` stay unchanged. In the percentage I'll drop the second `(float)` cast on the divisor. The numerator is already a float, so the division is still floating point and the result is the same. Dropping both casts instead would turn it into integer division and collapse the progress to 0 or 100. That is the one place where a careless simplification would change behaviour.

For edge cases, the ping and reset frames put the opcode in both byte 1 and byte 2. As the comment notes, the order doesn't matter with no payload, and the casts leave that untouched. The download frame's checksum still starts from the opcode value and adds the address bytes the same way. Truncating with `(byte)(checksum)` and `checksum & 0x00FF` stays as is. The short last chunk still leaves zero padding beyond the declared length, because the full 255-byte buffer is still written.

A test should capture the byte arrays produced by `sendFWBinary`, the ping and reset senders, and the download command for a known small image and fixed `addr`. It should assert that they match the pre-refactor output exactly, in particular that `txData[2]` equals the `send_data` opcode value and that the checksum bytes are unchanged. A second check should feed a size/remaining pair, such as the commented 1000-byte image with 496 left, through the progress formula. It should confirm the displayed value is still 50 and not an integer-division 0.